The document forms read case and officer data out of ClassCustomParameter.strCustomParameter using bare row numbers such as 1, 12, 13, 15 to 25 and 53. Nobody reading the code can tell which field a number means without looking it up, and comments have to explain "parameter 22" by hand. If the parameter table is ever reordered, every form silently shows the wrong values. The reads should name the field they want, so that each one says what it is and follows the table if it changes, while every form shows exactly what it shows today.

Right now this form fills its on-site fields with literal indexes into strCustomParameter. The location box reads row 53. Officer 1 and the recorder both read row 22, officer 2 reads row 24, and their ID boxes read rows 23 and 25. The witness box reads row 15. The vehicle/party block reads rows 15, 20, 16, 21, 18, 17, 19, 12 and 13 for name, sex, ID number, relationship, company, phone, address, plate and vehicle type. getWenShuIDWithOrderNumber pads row 1 to five digits to build the "统一" document number. The comments just repeat the numbers ("parameter 22", "parameter [1,1]"), and that is all that explains them.

The real problem is that the meaning of each row lives only in whatever code fills strCustomParameter. ClassCustomParameter has a named ordering for these rows, ParameterOrder, with members like zhi_fa_zhe_you, XingMing and an_jian_shun_xu_hao. If I cast those members to int at each read, the read says what it wants, and it tracks the enum if rows move. I don't want per-field properties or wrapper methods on ClassCustomParameter. Many forms index the array directly, and a cast keeps every call site the same shape, so this is a pure rename with no change in behaviour. The naming in the enum is mixed, some snake_case and some PascalCase. That is unclear, but I'll use the members as they are and leave renaming them for another time.

The key thing to get right is that each enum member has the same value as the number it replaces. Otherwise a form quietly shows, say, the company where the phone number should be. I still need to check ParameterOrder's declared values against the mapping I'm assuming: 53 location, 22/24 lead and assisting officer, 23/25 their certificate numbers, 15 name, 16 ID number, 17 phone, 18 company, 19 address, 20 sex, 21 relationship, 12 plate, 13 vehicle type, 1 case serial number. Any mismatch means a different value on a printed document.

The second column index, 1, stays a literal, because it is the value column and not part of the row meaning. Nothing else changes. The recorder still copies officer 1's row, the sign-off labels still mirror the combo boxes, and the padding and "-NNN" suffix logic in the number builder stays as it is. I'll update the comments so they name the parameter, not the number. That keeps the worked example, where "42" becomes "P〔Y〕00042号".

The same literals appear in other document forms. There is another document-number builder that pads row 1, another form that sets the party and both officers from rows 15, 22 and 24, and a third that builds strID from row 1. Those need the same treatment, and so do their doc comments, or the codebase ends up half-migrated. A project-wide search for strCustomParameter[ followed by a digit is probably worth doing to catch any I haven't looked at.

For tests, the useful check is one that pins the enum values: each member used here equals its old integer. That gives a quick failure if someone reorders ParameterOrder without meaning to. Past that, I'd fill strCustomParameter with distinct marker strings per row, then open this form in new-document mode. I'd check that each box gets the marker for its old row, and that getWenShuIDWithOrderNumber still gives "P〔Y〕00042号" for serial "42" with intWenShuNUM 0, and "P〔Y〕00042-003号" with intWenShuNUM 2.